When a rail starts from a cell corner and the cursor points nearly along an axis, the rail always bends to the same side instead of toward the side the cursor actually lies on. It should lean toward the cursor's side so the layout follows what the player points at.

In MainCanvas, the rail-direction code quantizes the incoming angle `d` with `TUJLib.getAngle16from360` and overwrites `d` with the result. From a corner (`m_iFY % 64 == 0 && m_iFX % 64 == 0`), an axis step (`abs(y) + abs(x) == 2`) is turned half a step sideways. The side is picked by comparing `d` with 90, 270 and 180. By then `d` is probably a 16-direction index rather than degrees, so the comparisons almost certainly always take the same branch, and the lean never depends on where the cursor is. I keep the raw degrees in a new local `angle` before quantizing and test that instead. That is cleaner than reversing the quantization. The header comment needs updating, because it still says shallow diagonals turn into full ones.

A test should pin both sides of the y axis and one side of the x axis. From a corner, a drag nearly along +y but slightly toward -x should end at an x below the start, and one slightly toward +x should end above it. A drag nearly along +x but slightly toward -y should end at a y below the start.